In the test suite, the code that subscribes to GPSDecoded and collects each raised Status is duplicated, inline in the stream tests' Decode helper and in the enable test. The Form1 tests likewise each repeat the form setup. Tests that only care about raised events should not have to wire up handlers themselves.

Right now Decode in GPSStreamTests adds a lambda handler to gps.GPSDecoded that appends each status to a local list. It then feeds the chunks through GPSStream and returns that list. EnableFindsTheReceiverAndDisableClosesIt copies the same two lines because it drives the control through GPSEnable, not GPSStream, so it cannot call Decode. I want to pull the subscription out into a shared Friend function on GPSStreamTests that takes the control and returns a live list of every status raised from then on. Decode then just calls it. I keep it Friend and shared because the other test classes already reach into GPSStreamTests for RMC, GGA and NoFix.

The list has to be returned before any event fires and must stay attached to the handler. Callers can then assert after GPSEnable or GPSStream and see exactly what was raised, in order. Each call adds a new handler, so a test should call it once per control. The enable test switches to it. Separately, the Form1 tests get a small private helper. It builds Form1, streams a pair into GpsControl1 and returns the text of GPSData. This is a pure refactor, so the existing assertions should still pass unchanged.